The serialization types (the model interface, the model/property/callback attributes and the `Serialization` class that holds `WireType`) are being grouped under their own `Serialization` namespace inside `Normal.Realtime`. Because of that, the generic property helper that picks a wire type for each value type no longer builds: inside `Normal.Realtime`, the bare name `Serialization` now means the namespace rather than the class. It needs to compile again against the new layout and pick exactly the same wire types as before, so that nothing changes on the wire.

Today this generic helper maps `typeof(T)` to a wire type. `bool`, `byte`, `sbyte`, `ushort`, `short`, `uint`, `int`, `ulong` and `long` map to `Varint`. `float` maps to `Float` and `double` to `Double`. Anything assignable to `ICollection` maps to `Collection`, and anything assignable to `IModel` maps to `Model`. For all other types it defers to `GetCustomWireType`. That method reads a `RealtimeWireTypeAttribute` declared directly on the serializer's own type, passing `false` so inherited attributes are ignored, and otherwise falls back to `LengthDelimited`. Every one of those results is written as `Serialization.WireType.X` and resolved from inside `namespace Normal.Realtime`.

The cause of the break is name lookup. With a namespace `Normal.Realtime.Serialization` now existing, the simple name `Serialization` used inside `Normal.Realtime` binds to that namespace before it ever reaches a class named `Serialization`. The class holding `WireType` probably now lives inside that namespace. So `Serialization.WireType` looks for a type `WireType` directly in the namespace and fails, because `WireType` is nested in the class. The correct path is `Normal.Realtime.Serialization.Serialization.WireType`.

I could shorten this with a using alias for `WireType`, or by writing the path with `global::`. I prefer spelling out the full name everywhere. It resolves the same way no matter which usings the file has, and it needs no extra declaration at the top. It is also the same mechanical fix every other file in `Normal.Realtime` that mentions `Serialization.WireType` will need, so the references stay easy to find and consistent. The path is long and repetitive, but every use reads unambiguously. I will update the comment in `GetCustomWireType` to the same qualified name so it does not describe a path that no longer resolves.

Beyond the wire type references, this file also uses `IModel`, which now sits in `Normal.Realtime.Serialization`. It probably also uses `ISerializer` and `RealtimeWireTypeAttribute`, which may have moved as well. Whether the file already has a `using Normal.Realtime.Serialization;` directive, or needs one, still needs a look. Other files under `Normal.Realtime` that write `Serialization.Something` will hit the same shadowing and need the same treatment. The new `RealtimeViewModel`, for instance, imports the namespace and names the attribute without qualification.

Behaviour must not change. The checks on `typeof(T)` keep their order, so a type that is both an `ICollection` and an `IModel` still gets `Collection`. The attribute lookup still ignores inherited attributes. The default stays `LengthDelimited`. Only the spelling of the enum references changes, not which enum member each branch returns.

A test should pin the mapping. Each built-in numeric type and `bool` should map to `Varint`, `float` to `Float` and `double` to `Double`. A collection type should map to `Collection` and a model type to `Model`. A serializer carrying `RealtimeWireTypeAttribute` should yield that attribute's type. A serializer without the attribute should yield `LengthDelimited`, and so should one that only inherits the attribute from a base class. Simply compiling the assembly confirms that the shadowing is resolved.